The clan time-boss window reads clan data through bare numeric slot indices: 14 for the help-summon info and 6 for the member map. Nothing at those call sites says what each number means. This makes the code hard to read, and it will break silently if the slot layout changes. These lookups should name the data they want, the same way related clan and player views are being cleaned up.

Right now ClanWndTimeBoss pulls m_SummonInfo from ClanData.MyData.GetData with index 14. It gets m_FTMemberMap by indexing ClanData.MyData[6] and casting to XMap<long, System.ValueType>. The nickname lookup that builds CMD_G_WorldBossUserInfo calls GetData<CMD_G_FightTeamMember>(6, userID). There is even a comment explaining that slot 6 is the member map, which shows the literal alone isn't enough. I'll replace these with FightTeamDataType.HelpSummonResult and FightTeamDataType.MemberInfo, cast to int because the accessors take an int. That keeps the same slot values and needs no new overloads on ClanData. Other views such as ClanViewScience and ClanViewManage already switch slot 6 to MemberInfo in the same way.

Index 15 for the time-boss fight info stays as it is for now. I'll need to check whether the enum has a member for it before I change it. The risk is that an enum value doesn't equal the old literal. I should confirm HelpSummonResult is 14 and MemberInfo is 6. A quick check that the summon info and member nickname still resolve in the time-boss window would catch a mismatch.